The code is cluttered with fully qualified UnityEngine names, and the project wants the short, conventional form that a using directive allows. In this system-info class, a region label is misspelled and the frame-sample count is checked in a roundabout way. The goal is cleaner, consistent code that reads the same and behaves exactly as before.

The per-frame update in SystemInfoMgr reads the four memory figures through fully qualified UnityEngine.Profiler calls. It checks the sample window with frameTimes.Count(), which probably goes through a LINQ extension when a plain Count property would do. The "properies" region label is a typo. Like the game-logic, joystick and pause-dialog classes, I want to drop the namespace prefix and refer to Profiler directly. I am not wrapping the calls in a helper, because the existing names already say what they do.

I need to confirm that this file has a using UnityEngine directive, and that the bare Profiler name resolves to the same type as before rather than to something else in scope. I also need to check that frameTimes has a Count property and is not just an IEnumerable. The behaviour must not change. The list still clears once it reaches sampleFrames, so the average restarts instead of rolling, and memory is still read every frame. A test should pin down that the fps averages and the memory values match what they were.